The code that opens a long-lived database connection and the code that opens a one-off connection each build the same connection string by hand. Both take the server name, the optional port, and the database name from the balance settings. Because the logic is copied in two places, a fix to one, such as a timeout or credential tweak, can easily miss the other. The aim is for both connection paths to always use an identical connection string, with no change in behaviour.

Right now ConnectLong and Connect both assemble the connection string inline from Km_BalanceParm.SeverNameSet, PortSet and DatabaseSet. Each one appends ",port" after the server, and when PortSet is null or empty it rebuilds the string without it. Each keeps the fixed uid, password and "Connection Timeout=5" parts. The two copies are character-for-character the same today, but nothing ties them together, so they are likely to drift.

I'll pull the string-building into a single private static helper that returns the string. Both methods will assign its result to ConnectionString before calling Open. The helper stays private so callers can't come to depend on it. I'm keeping the string format exactly as it is, including the leading space and the order of the keys, so the only thing that moves is where the string is built. I also considered having ConnectLong call Connect and keep the connection it returns. I rejected that because Connect has its own error handling and returns a fresh connection, while ConnectLong manages conlong and ib_conn itself, so the two don't fit together.

Edge cases stay as they are. An empty or null port still gives the form without a port, and any other value, including whitespace, still gets appended after a comma. The helper reads the settings on every call, so changes made at runtime are still picked up. A test should check two things. First, with a port set, the string contains "server=name,port". Second, with an empty port, it contains just "server=name". It should also confirm that both connection paths use the same string.